Three Mountain-level behaviours need to hold and be pinned by tests. When Jack is stunned and an enemy then hits him, the stun should end and he should run on at normal speed. Re-entering the end of a chunk he was knocked back into must not advance the level again or throw. After a continue, the rolled boulder must wait in place again, even through a Freeze Bomb.

The chunk rule is the one whose cause I can see. BaseLevel registers the same parameterless PlayerHitEndOfChunk on every chunk, and it increments m_chunkIndexPlayerIsIn on every trigger entry. A knockback that walks Jack back into the first chunk's end therefore keeps advancing the index, probably far enough to index past the chunk array and log an exception. I am having each chunk's callback pass its own index, with 0 for the start chunk, and returning early unless it matches m_chunkIndexPlayerIsIn. That is better than a per-chunk "already fired" flag, because the level's own index stays the single source of truth. The test touches "Start(Clone)" five times and asserts that the index is exactly 1 and that nothing is logged as an exception.

For the stun, the test stuns Jack, hits him with an enemy 0.2 s later, waits 2 s, and then checks that he covers between 4.5 and 5.5 units in the next second, so he is back to full running. For the boulder, it buys a Freeze Bomb, triggers and loses to the boulder, respawns, and records where the boulder now waits. It then uses the bomb, waits 6 s, and asserts that the boulder is still kinematic and has not moved. The freeze probably ends by restoring a physics state that conflicts with the reset waiting state, so its restore path still needs a look.